In the firmware update routines, a local counter named `errorcnt` actually counts blocks the device acknowledged, not errors. One routine even carries a comment apologising that it counts acknowledged blocks "despite its name". The failure dialogs append this number after "update fail,please try again", so anyone reading the code or a bug report assumes it is an error tally. I want the counter's name in every update routine to say what it really holds. The comment caveat should go away. Behaviour, including the numbers shown in the dialogs, must stay exactly as it is now.

Each update routine builds a `programstart` frame from a command prefix and a data buffer, sends one block at a time through `deviceup`, and increments `errorcnt` whenever `deviceup` returns 1, which is the success path. On any other return value, the routine either shows a message box and decrements `susnum`, or takes another path in its else branch before breaking out. So the number is a count of acknowledged blocks. One routine's comment admits this outright, saying only one attempt is made per block and that the counter counts acknowledged blocks despite its name.

The fix is to rename the local to `ackcnt` in all four routines. That covers the two 264-byte-buffer routines that start from `openDTC`, one of which is the dual-phase routine whose second message ends in "后", and the 512-byte and 64-byte routines that start from `programFLASH`. Each declaration is its own local initialised to 0, so the renames are independent and nothing is shared across methods. I will also shorten the comment so it states the meaning plainly instead of apologising for the name.

I considered a different approach: changing the message text to label the number, or making it a real error count. Both would change what users see and what they might already quote in reports, and the task asks for no behaviour change. A pure rename carries no risk of altering control flow. Redefining the semantics would need a decision about retries that the code does not make, since there is only one attempt per block.

Things to watch: every read of the variable has to be renamed. That includes the string concatenations in the failure message boxes, not just the increments. Otherwise the build breaks, or worse, a different variable with the same name gets picked up. Some else branches are not fully visible at the points I am editing. I still need to check whether any of them reference the old name, for example in a message, so I will search each method for leftover `errorcnt` occurrences after renaming. It is probably also worth confirming that no other identifier in these methods is already called `ackcnt`.

For testing, the observable contract is unchanged. When a block fails, the dialog should still show "update fail,please try again:" (or the "后" variant) followed by the number of blocks acknowledged before the failure, and `susnum` should still be decremented once. A test with a stubbed `deviceup` that succeeds N times and then fails should pin down that the displayed count is N. The build compiling cleanly is the other main check.